The arc, ring and polygon drawing code, and the score-insertion helper, collect compiler warnings for variables that are assigned but never read. There are also leftover computations whose results go nowhere and a redundant import. One comment is now wrong: it describes the quad-budget guard using an old segment count and quadIndex bound, which no longer match the current ARC360_SEGMENTS value. I want the file cleaned so it builds without these warnings and the comment gives the right numbers. Everything drawn on screen and every stored score must stay exactly the same.

Each arc and ring routine follows the same pattern. DrawArc360Inverted, DrawArc360Segments, DrawArc360Inverted2, DrawArc90, DrawRingArc and DrawRingVariable all declare an `a2` next to `sin2` and `cos2`. At the top of each loop iteration they copy the previous angle into it, just as they copy the previous sine and cosine. The vertex maths only ever uses `sin2` and `cos2`, so `a2` is written every time round and never read. DrawArc360Inverted and DrawArc360Inverted2 also initialise `a1 = 0` in the declaration and then assign `a1 = 0` again before taking its sine and cosine. The second assignment does nothing.

Some other dead code is heavier than a stray local. DrawArc360Segments computes `x1`, the horizontal midpoint of the atlas entry for `tex_index`, and never uses it. InsertScore reads `DateTime.Now` and pulls out year, month and day into three locals that are never used. That looks like the start of date-stamped scores that was never finished. DrawPolyOutlineLoop declares `i` outside its loop and copies the loop counter `li` into it each pass, which is just an alias. The cleanest fix is to delete these. I could silence the warnings with discards or pragmas, but that would keep code nobody reads, so removing it is better. For the polygon loop, I will make `i` the loop variable itself.

Once the DateTime read is gone, `using System` probably has nothing left to serve in this file. Before I drop it, I still need to check the rest of the file for other System types, such as Math, Array or Exception, since I am only working in a few regions. If something does use it, the build will say so at once.

The comment above the early return in DrawArc360Inverted uses a segment count of 8 and says quadIndex must be 91 or less. ARC360_SEGMENTS is declared as 32. The guard returns when `quadIndex >= numTotalQuads - ARC360_SEGMENTS`, so with numTotalQuads at 100 it returns at 68 and above, and drawing happens only at 67 or less. I will correct the comment to those figures. I will not touch the condition itself, because the guard is right and only the text was stale. While I am at it, the constants next to ARC360_SEGMENTS divide a float by an int with an explicit `(float)` cast. The cast is unnecessary and can go without changing any value.

Most of this has no behavioural effect, but a few edge cases need a check. DrawPolyOutlineLoop must still wrap its last point back to the first using the modulo indexing. A single point should still produce one zero-length line, and an empty array should still draw nothing. Dropping `x1` removes a read of `cur_atlas.left_top[tex_index]` and `right_bottom[tex_index]`. With an out-of-range `tex_index`, DrawArc360Segments would previously have thrown at that line and will now fail later or not at all. That depends on whether the later vertex code reads the same arrays, which I expect it does, so the failure point simply moves. Reading the clock in InsertScore had no side effects, so removing it changes nothing observable.

For tests, I want to compare vertex, UV and colour buffers from each arc and ring function before and after the cleanup, for a few radii, thicknesses and offsets. They should match exactly. I also want a test that DrawArc360Inverted draws when quadIndex is 67 and returns without drawing when it is 68, so the corrected comment is backed by the code. Finally, InsertScore should give the same ordering and shifting of the 20-entry table as before.